The forecast baseline mixes in last year's hourly water usage using the slot's position in the plan, not its real time of day. When a plan starts at any hour other than midnight, each slot is averaged with the wrong hour's value. Each slot should blend with last year's value for its own clock hour.

Right now the code looks up 去年用户用水量 with h. That dictionary is keyed by hour of day, but h is the loop index that also fills 小时基准用水量[h]. The two only agree when the first slot falls at 00:00. For a plan starting mid-day, slot 0 gets midnight's profile. The fix is to take the hour from baseSlice.DataTime.Hour and keep h only as the storage index. I prefer this to adding an offset to the base time plus h, because reading the slice's own time still works if slots are not evenly spaced or wrap past midnight.

The fallback stays as it is: a missing key or a value of zero or below leaves yesterday's value alone. I still need to confirm that DataTime carries the same clock hour the profile was keyed with, since the loader sets SetTime and the injectors key on SetTime.Hour. A test should check that an 08:00 slot with yesterday at 5000 and last year at 5360 gives 5180 even when it is not index 8. It should also check that a zero last-year value returns yesterday's value.